Several local names in the messaging client are confusing or misleading. A random server index is called `ram`. A lambda parameter is called `xx`. A local in the reconnect routine is called `_client`, so it looks like a field. The singleton getter copies `_lock` into a throwaway local before locking on it. Related helpers use `tmp` and `info2`. Please tidy these so the code reads clearly and nobody mistakes a local for a field. Behaviour must stay exactly the same; this is readability only.

The class has a double-checked singleton getter. It copies `_lock` into `lockTarget` and then locks on that local. `InitServers` picks a random start position into a variable named `ram`, passes it to `_server.SetCurrent`, and skips ahead with `Next()` if the chosen server is a test server. `HandleMessage` slices the JSON body with a `Where` lambda whose first parameter is `xx`. The reconnect path creates a new `PrivotecTcpClient` as `var _client`. After the auth wait it compares `_privotecTcpClient != _client` to detect that a newer connection replaced it, and it disconnects the stale one. That underscore prefix is the worst of these, because it matches the field convention right next to `_privotecTcpClient`.

I will rename each one to say what it is: `index`, `item`, and `client`. I will also lock directly on `_lock`. Copying it into a local gains nothing, since it is the same object reference, so locking on the field behaves identically. The `client` rename has to cover every use in the method: the assignment, the identity comparison, and both `Disconnect` calls. If any use were missed, the code would either fail to compile or, worse, bind to something else. There is no `client` field that it could shadow by accident in the lines I'm touching, but I should check the class for a member of that name before settling on it. In the packet and server-list helpers elsewhere, `tmp` becomes `packet` and `info2` becomes `info`. I should check that no other `info` is in scope in that loop.

Nothing in behaviour changes, so existing tests should pass untouched. If I want a guard, the useful check is the stale-connection path. When a reconnect happens during the auth wait, the old client is disconnected and the new one is left alone.